The left-hand glove logic and nearby helpers are hard to follow. Locals have misleading names: `consumer` for a root's instance ID, `aiming` for a plain armed check, `pose4` for a template, `wrapped` for "a glove is needed", and `plans` for a file path. Tuple fields are read as `Item1` and `Item2`. The red-dot colour also borrows the `RingWidth` constant for its green and blue channels, which ties a colour to an unrelated size. Please make this code read for what it does, with no change in glove or loadout behaviour, and give the dot colour its own fixed value.

Today the glove routine takes `root.GetInstanceID()` into a local named `consumer`. It looks that key up in `clasped` and treats the entry as bound only when `held.Item1` is not null, because a destroyed model compares equal to null. It then computes `aiming` from the pose: armed, not climbing, not in a knife action, and the character has entries in `leftHands`. From that it takes a grip and a template index it calls `pose4`, and derives `wrapped`, which is true when the grip differs from the template's default as set by `wraps` and `Posed`. The early-return test, the removal branch, the attach call and the final store all read through these names. None of them describe what they hold. `aiming` never checks aiming, and `wrapped` means a glove should be fitted, which is close to the opposite of what "wrapped" suggests in a routine that also consults `wraps`.

So I am renaming only. `consumer` becomes `rootId`, `aiming` becomes `armed`, `pose4` becomes `template`, and `wrapped` becomes `gloved`. `parts` becomes `glove`, because it is one entry of `leftHands[character]` picked by grip. The loop variable `originals` becomes `original`, since it names a single GameObject. In the bindings loader, `plans` is just the path to weapon_hands.json, so it becomes `path`. Every condition, comparison and side effect stays the same, including the `grip != (... ? 1 : 0)` test, the -2 written to `swapWeapon`, and the `??=` that reads the file only while the field is null.

Tuple access is the part that goes beyond locals. Renaming locals alone would leave `held.Item1` and `held.Item2`, which hide that the stored pair is the glove model and its grip. So I read them as `held.Glove` and `held.Grip`. That only compiles if the element type of `clasped` declares those names, so I need to check its declaration and name the fields there if they are not named yet. The store `clasped[rootId] = (model, grip)` still assigns by position, so it needs nothing more. In `GrantStarter`, `g.Item1 == Guns.Starter` becomes `g.Name == Guns.Starter`. That depends on the element type of `Guns.All` already naming its first field `Name`, which I have to confirm before relying on it.

I thought about splitting the armed and gloved conditions into helper methods, but the routine already explains them in comments. Better names get most of the clarity without moving code across a try/catch that currently catches bad grip indices and null fields.

The red dot is the one spot where a value can change. `_UnlitColor` and `_EmissiveColor` use `RingWidth` as their green and blue channels, and the comment repeats that, so the colour quietly follows whatever the ring's width is set to. I am writing 0.05f into both channels directly and updating the comment to match. I still need to check what `RingWidth` holds. If it is already 0.05 the dot looks the same; if not, this fixes the tint to 0.05 and the dot's shade shifts slightly. Either way, resizing the ring will no longer recolour the dot.

A test should confirm that a root keeps its glove across repeated calls with the same grip and gets no re-attach. It should also confirm that a destroyed stored model counts as unbound and gets fitted again, and that moving to a non-gloved state clears the entry and sets the weapon field to -2. For the loadout, the starter should still be granted at `baseCount` plus its index in `Guns.All` and not granted twice. For the sight, the material's unlit and emissive colours should read red 1 with green and blue at 0.05.